When a tool window is floated into its own native OS window and then dragged over another native floating window, nothing happens. The dock guides never appear on the window underneath, and dropping onto it does not dock the dragged tool there. Instead, hit-testing looks only at the dock site behind both windows. Users expect a floating window to be a docking target like any other: the guides should show over it, and a drop on the centre guide should merge the dragged tool into that window's container as a tab.

Right now DragContext works out the target by turning the screen pointer into DockSite coordinates and calling FindDockHostAtPoint, which only sees hosts inside the site. Native floating windows sit above the site and are never considered, so the host under the pointer is missed. The XxA setter always adds the guide panel to floatingWindowCanvas and places it with TranslatePoint relative to the site. It could not appear inside another window even if that window were the target. Guide hit-testing also goes through ToGuideSpace and TransformPointBetweenSites, which assume the panel lives in the site's own visual tree.

My plan is to check the native floating windows first, before falling back to FindDockHostAtPoint. I'll add a DockSite helper that walks floatingDockHosts and skips the dragged host (N0C). It keeps the visible windows whose client bounds contain the screen point, sorts them with Window.SortWindowsByZOrder, and returns the topmost one's content. Skipping the dragged host matters, because otherwise the window under the cursor would always be the dragged window itself. When the target host's parent is a Window, the panel goes into that window's OverlayLayer and is positioned against that canvas. Removal has to go through the panel's actual Parent. When the panel's top level differs from the site's, the guide point comes from panel.PointToClient on the screen point.

The test floats Solution and Properties into separate windows and drags Properties' title over Solution's container. It should assert three things: the panel shows up in the lower window, it targets that host, and no panel appears in the site. After hovering the centre guide and releasing, the tabs should read Solution then Properties, and the dragged window should be hidden. Headless windows all sit at the origin, so screen and client points coincide.